When a meter connects but then fails to identify itself, the tests check the FAILED state, the fallback to the null device and the reset of the 907 flag. One of those tests should also confirm that the failed device's connection is actually closed. Today that check sits in a second, near-duplicate test, which should go.

The failed-connect test here builds the PortavoMeasurementDevice inline inside the call to Connect. That leaves me no reference to the device afterwards, so I can't ask whether its Communication is still connected. Another test class has a separate FailedConnectDisconnectsTheDevice test that spins up its own TcpListener with a peer that answers with nothing. It checks the same FAILED state and null-device fallback, plus IsConnected. Keeping both means two sockets and two peer threads for one scenario, so I'll drop that test and fold its one distinct assertion into this one.

The change itself is small. I'll keep the device in a local variable, pass it to Connect, and assert that device.Communication.IsConnected is false after the existing checks. Communication is a TcpTransmitter I create myself, so it can't be null in this test. The test should then pin down four things together: FAILED appears among the states, CurrentDevice is the NullDevice, Is907 is cleared, and the transmitter is left disconnected.